GiftManager carries needless temporaries. GetGiftType stores 63 in a local only to return it, and OpenSignleCharaGiftUI keeps the created RolePackagePanel in a one-use variable just to call Show. This is part of a wider readability cleanup. Tidy both methods without changing behaviour.

GetGiftType puts the literal 63 into a local giftType and returns it on the next line. OpenSignleCharaGiftUI looks up the role's giftID in ConfigDataT<RoleData>.dataMap. It passes that to CreateAndGetUIPage<RolePackagePanel>(giftId, null), keeps the result in rolePackagePane and then calls Show on it. Neither local is used for anything else, so both only add noise. My plan is to return 63 directly and to chain Show onto the create call. The sibling cleanups elsewhere do the same: they drop a dead PlayerData local, simplify a redundant "? true : false", and give vague names clearer ones.

I considered replacing 63 with a named enum member, as the other cleanups do for magic ids. I don't know what 63 denotes here, so I leave the value as is rather than guess a name. Behaviour is identical. A null returned from CreateAndGetUIPage throws on Show either way. OpenSignlePetGiftUI probably follows the same shape and still needs a look. A test should confirm that GetGiftType still returns 63 and that opening a character gift still shows the package panel for that role's giftID.